The PlotEditor example parses its blocked-rectangle argument with the machine's current culture. On systems whose locale uses a comma as the decimal separator, decimal coordinates are read wrongly or fail to parse. Parsing should behave the same on every machine, whatever the locale.

Main takes the first argument, or the default "-10,-10,-7,-8", splits it on commas and converts each piece with float.Parse passed as a method group. That overload uses the current thread culture. The separator is already the comma, so in a culture whose decimal separator is also a comma, a value like "1.5" is read with the culture's rules and can come out wrong or throw. Whole-number inputs probably parse fine almost everywhere. Decimal inputs, and the grouping and sign rules, depend on the locale.

I'll swap the method group for a lambda that calls float.Parse with CultureInfo.InvariantCulture, and add the System.Globalization using. I prefer this to setting the thread's CurrentCulture at startup, because the fix stays local and the rest of the program's culture is left alone. Negative values, which the default uses, still parse under invariant rules. A test would run the parse under a comma-decimal culture and check that "-10.5" gives -10.5.